Several SQLite commands bind parameters whose names differ only in letter case from the placeholders in their SQL text, such as lowercase log id, processing date, record id and status names. Binding works only because the provider matches names case-insensitively. The parameter names should match the SQL placeholders exactly, so that log writes and the status lookup never depend on that provider behaviour and are easy to check by reading.

The log insert sets `cmd.CommandText = Sql` and adds `@logid`, `@procdate`, `@recordid`, `@status` and `@message`. A comment there admits the names differ in case from the SQL text and rely on case-insensitive matching. The status query further down adds `@status` and `@taskid` before `ExecuteScalar`. The `Sql` strings probably use `@LogId`, `@ProcDate`, `@RecordId` and `@Status`. I could lowercase the placeholders in those strings instead. Renaming the parameters is the smaller, local fix: the SQL is the contract, and other files are moving the same way (the record insert's task id becomes `@TaskId`). Once the names match, the comment explaining the mismatch goes away. The separate comment about a null `RecordID` stays as it is.

I leave `@message` and `@taskid` in this file unchanged. I assume their casing already matches the SQL text, but I still need to confirm that against the actual `Sql` strings, since a wrong guess would make the mismatch worse. Any other commands in the project that bind these same placeholders also need checking. A test should run both commands and read the rows back, confirming the id, date, record id, status and message are stored, and that the status lookup returns the expected value. A simple assertion that every added parameter name appears verbatim, including case, in `CommandText` would pin the exact match down.